In the record editor's photos tab, if I long-tap a photo to select it for deleting, then tick "no photos", pressing delete never finishes and the screen hangs. The delete should always complete and clear the selection, whatever happened to the shown photos.

The delete loop keeps going while selectedImages still has entries. Each pass takes the head of the list and looks up its mapping in _mLstTaskMediaMappings. The head is only removed when that mapping is found. Ticking "no photos" clears the shown list, so the lookup returns null. Nothing is then removed, the head never changes, and the loop spins forever on the UI path. I could guard the loop differently, for example by clearing the selection when the box is ticked. But the simplest fix that holds for any cause of a missing mapping is to drop the head on every pass. A found mapping is still removed from the shown list and added to deleteTaskMedia, just as it is now. The comment above the loop has to say this.

The test should open the photos tab of a record that has a linked photo and long-tap it. It then ticks the no-photos checkbox and taps delete. Because a regression would hang, the delete runs on a separate task with a timeout rather than on the test's thread. The test asserts that the delete ends and that the delete header, which probably shows only while something is selected, is gone.